The quiz tests and the contest tests each keep their own copy of the code that reads the served books' question.xml files and taps the answer to the question on screen. The two copies have already drifted apart. The quiz tests can answer wrongly and check that the shown options match the question. The contest tests can only answer rightly and match on the question text alone. The PK room's question view will need the same logic. There should be one shared way for any game test to answer the question in a question view, right or wrong.

Today QuizTests loads every question.xml under the served book directory into a static array of XElement. Its answer(bool right) waits for the "n/" remain counter and for the mask to go away. Then it waits half a second, picks the question whose text equals labelQuestion and whose options fit the screen, and taps by type. For a crossword it taps the letters of the right word, or two cells whose letters the word lacks. For a line match it links each left item to its own right item, or to the next pair's right item when answering wrongly. For choice, true/false and picture it taps the option whose label matches the right answer, or the first one that doesn't. ContestTests holds a second static question array and a tapRight helper. That helper only answers rightly, takes the first question whose text matches without checking the options, and waits 0.1s.

The duplication is the problem. A pupil-facing view that needs answering, such as the PK room's Window/Question/, would need a third copy. That copy would differ again because its parts are named in capitals: Crossword, Choice, LineMatch, and a "Question" label instead of "labelQuestion". Several books share question texts, so the weaker text-only match in ContestTests can probably pick the wrong question's answers.

My plan is to move the question array and a single answer(view, right) into the GameTest base, which both test classes already derive from through LibraryTest or directly. The view path decides the naming: a path ending in "Question/" gets the capitalised part names and the "Question" label. The option and fits helpers become local functions, so they close over those prefixes rather than staying static on the quiz path. The question lookup should sit inside an until, so the test waits for the label and options to settle instead of failing on a half-drawn screen. The reading pause stays at 0.5s for the quiz and 0.1s for the PK view.

QuizTests then only counts questions, waits for its counter and mask, and calls answer(quiz, right). Its System, System.IO and System.Xml.Linq usings go away. ContestTests' answerRight calls answer(quiz, true), and its own array and tapRight go. Since base state gets reset there, I'll also reset Global.matchData in GameTest's constructor. That lets ContestTests drop its fresh() trick for clearing match data before the base runs. The edge cases of the shared code carry over unchanged. The wrong crossword answer taps two cells outside the word. The wrong line match shifts each pair by one modulo the count, which needs at least two pairs. The wrong choice takes the first option whose label differs from the right text.

The existing quiz tests, passing and failing chapters, should pin down that both the right and the wrong paths still work through the shared method. The contest selection quiz should still pass with answer(quiz, true). Later PK tests can call the same method with the room's Question/ view.